The assign resource dialog breaks when it loads its job list. It sorts and binds the jobs by a "JobTitle" column that the jobs table does not have, because the job's name is stored as "JobName". The dialog should open and list jobs by name so that resources can be assigned to them.

LoadData asks clsDbtbJobs.GetDataTableSort for a sort on "JobTitle ASC", and cboJobTitle uses "JobTitle" as both its DisplayMember and its ValueMember. The jobs table (tbJobs) stores the name in a JobName column, so the sort probably fails and the binding names a member that does not exist. I change all three references to "JobName". I keep the control name cboJobTitle, because renaming it would ripple through the designer and event handlers for no functional gain. Setting cboJobTitle.Text after binding still works, since it now matches against job names.

Other code in this form probably reads cboJobTitle.SelectedValue or compares against m_strJobTitle, and that needs a look to make sure it expects a name. A test should insert a job with a known JobName, open frmAssignResource with that job preset, and check that the combo shows it as selected without an error.